When the player opens the slot 2 character menu for the first time, the tutorial does not run cleanly. The tutorial character should be on screen, and skipping right after tapping next should close the overlay without any exception. The slot 2 tutorial should also end up marked as completed. A broken first-time flow leaves new players stuck or confused.

AddElementsMenu subscribes HandleOnGameEvent in Awake but unsubscribes in OnDisable. Once the menu has been disabled, enabling it again does not subscribe it again, so later game events, probably including the tutorial ones, are lost. I'm moving the unsubscribe to OnDestroy so it pairs with Awake. I prefer this to moving the subscribe into OnEnable because the menu has to hear events while it is hidden. FTUE has the same shape, and its OnDisable even adds the handler a second time, so it gets the same fix.

When the list is built, the tutorial button is pulled to the front whenever CompletedTutorials[buttonNumber - 1] is false. If the tutorial model is not in the list, tutorialButton is null and that reordering goes wrong, so I'll guard it with a null check. Separately, FirstTimeUserExperience.NextStep has to ignore a tap that arrives before the current element has its Canvas. A test should open slot 2 and check the message text. It should then tap next, skip right away, and confirm there is no exception, the overlay is hidden, and CompletedTutorials[1] is true.